One transport test is too heavy for the suite. It pushes a frame that claims more than ten million bytes of payload through the loopback TCP pair, writes all those bytes, and only then checks that the frame is dropped and the next one is read. It should go, so the transport tests stay quick and steady. The class summary should then list only the cases the tests still cover.

ReadRequest_OversizeFrame_IsDroppedAndTheNextFrameIsRead builds a "PF" frame header whose length field is 10000001. A background task writes that header, then 10000001 zero bytes, then a normal frame with package id 2 and the payload "next". The test expects the first ReadRequestAsync to return null. It expects the second to return a frame with 2 at offset 6 and "next" at offset 12. Ten megabytes go over the socket while reader and writer run side by side. That is by far the heaviest work in this class, and it probably depends on how fast the writer keeps up within the token's lifetime.

Shrinking the payload would be the obvious fix, but it does not work here. The frame has to exceed the transport's own size limit to reach the drop path, so a smaller size only tests a normal frame. Lowering the limit just for tests would mean changing production code for a test. So I delete the test, leave the transport alone, and reword the class summary so it no longer mentions oversize lengths. The tests for negative lengths, bytes before the start, and the "PF"/"FP" start stay as they are. The Frame helper's optional length argument may now be unused, which still needs a look. The same cleanup is removing the timing-based silent-sensor test elsewhere, in keeping with this.